When a non-cash payment row's amount is edited on the invoice payment grid, the cash row is reduced by the full new amount, even if the row already had a value. Re-editing a row therefore over-deducts cash. Cash should drop only by the change in that row.

In the cell-edit handler, once the new value `num1` is parsed, it is written to the selected `OuInvoicePay` row. `num1` is then subtracted in full from `vm.OuInvoicePayList[0].Amount`, the cash row, and cash is floored at 0. This works only for the first entry into an empty row. If a row already holds 100 and the user changes it to 150, cash loses another 150 instead of 50. Lowering a non-cash amount also reduces cash further instead of giving some back.

`num2` is probably the row's previous amount, captured before the edit; I still need to confirm where it is set. I'll subtract the difference, `num1 - num2`. A negative delta then raises cash, which is the intended rebalancing. The floor at 0 stays. I'll update the comment to say "change". A test should edit the same non-cash row twice and check that cash reflects only the net difference. It should also lower a row and check that cash rises by the drop.